The ball-splitting power-up code is noisy. For every existing ball it declares eight throwaway locals, newBall1 through newBall8, and then adds each one to game.balls in a second block of eight statements. That doubles the length of the loop and makes it easy to add a ball without declaring it, or the reverse. I want the spawning written so that each new ball's direction is stated in one place. The set of directions and the behaviour must stay exactly the same.

Inside the foreach over ballsToIterateThrough, the loop first checks isUnstopaball. It then builds eight Ball objects at ballIter.position with fixed direction vectors: (-1,-1), (0,-1), (1,-1), (-1,-.1f), (1,.1f), (-1,1), (0,1) and (1,1). Only after that does it add them to game.balls. The locals are never used again, so they add nothing except a chance for the two blocks to drift apart.

I'll construct each ball straight inside the game.balls.Add call, one statement per direction. I'm keeping the same order as today, since insertion order into game.balls may matter to whatever iterates it later. I considered looping over an array of direction vectors, but eight explicit calls keep the change mechanical and easy to compare against the current vectors. This is cleanup, not a redesign. The unstoppable-ball flag, the ballsToIterateThrough.Clear() call and everything after the loop stay as they are.

The two-way split in the sibling power-up has the same pattern with newBall1 and newBall2, so I'll inline those too, for consistency. Elsewhere an unused local, height, sits next to width in a getter, and I'll drop it while I'm tidying. A test should pin down that one source ball produces exactly eight new balls, each with the source position and the expected directions in the current order. The unstoppable flag should still be detected when any source ball has it set.